When the cart plans over a staircase that is wider than the side probe's reach and runs along a wall, the stair waypoints get pulled toward the wall rather than away from it. The corridor should be centred away from the nearer edge, so the cart climbs wide stairs with clearance from the wall and does not scrape along it.

The stair-centring code raycasts the NavMesh 6 m to each side of the midpoint. A miss on either side counts as zero. With stairs 12 m wide and a wall close by, the near-wall ray finds an edge at a short distance and the far ray misses. The miss reads as distance zero, so the "centre" shifts toward the found side, which is the wall. The existing comment even states this: with one edge at 2 and the other missed, the centre moves 1 toward the found side. The fix is to treat a miss as the full 6. Then the same case moves the centre 2 away from the found side. A miss means open space at least 6 m deep, so counting it as 6 is honest. Widening the probe would only push the problem to wider stairs. The comment has to change along with the code.

The test builds a floor, five 0.2 m steps up to a 1.2 m landing, all 12 m wide, and a wall at x = -0.2. It plans from x = 2 to the landing. It asserts the plan is not partial, that a stairs waypoint exists mid-flight between 0.3 and 0.9 height, and that no stairs waypoint sits at x below 2, which would mean it was pulled toward the wall.